Every data access call through the ADO helper currently fails, or behaves unpredictably, because the command that CreateCommand hands back has already been disposed. Callers then execute against an object whose lifetime has ended, so stored procedure calls for cities, countries and similar entities cannot be relied on. The helper should return a command that is still fully usable. It should keep its text, type, timeout, parameters, open connection and any active transaction, so that callers can execute it and dispose of it themselves once they are done.

CreateCommand builds a SqlCommand inside a using block. It sets CommandText, CommandType and CommandTimeout, adds the parameters, opens Connection when its state is Closed, assigns the connection, and attaches Transaction when InTransaction is set. Then it returns the command from inside that block. The using statement disposes the command as the method returns, so every caller receives a disposed object. A factory method has to hand ownership to its caller. Disposing the result there is simply wrong.

I could keep the using block and clone the command before returning it, but that would be pointless extra work. The intent is plain from the method's name and its return value. So I will drop the using block and construct the command directly. The connection handling stays exactly as it is. State is still checked on every call, because a reader opened with CloseConnection can close the connection again. Only Closed triggers an open, and Broken is passed through unchanged. The transaction is still assigned after the connection. The consequence is that every caller now owns the command. I still need to check that the helper's execute methods wrap it in using or dispose it themselves, especially any that return a reader.

Other fixes ship alongside this one. The logging calls now pass the method Name instead of ReflectedType.Name. The update methods now read the scalar the procedure selects rather than reading back an input parameter, and the country insert now checks IsDBNull on the parameter's Value. A test should run a stored procedure through the helper, both inside and outside a transaction, and confirm that the command executes with its parameters intact and returns the expected scalar.